The live parameter page still imports namespaces it never uses, including a standard-routine view namespace and the scheduler routines namespace. As part of a wider cleanup of stale imports across the views, these should go. The parameter monitoring it starts should also log through the app's general logger rather than through `DataModelProvider`, so its output lands with the rest.

This page builds a `ParameterMonitoring` over channel "XW000002" at 5 Hz and keeps that instance so the back, exit and snapshot handlers can stop it. It passes `DataModelProvider.Log` as the logger. It also imports `BeldaRen.View.StandardRoutine` and `Torronix.Apis.ProductCommunication.Scheduler.Routines`, and nothing on this page appears to use either. Other views are getting the same pruning, and some gain alias usings such as `Node` and `Parameter` to settle type-name clashes. So dead imports are probably hiding real dependencies, or causing ambiguity, as those namespaces change. I'll drop both imports rather than alias around them, because the page needs nothing from them. I'll switch the logger argument to `gfj.Log`. That name is unclear, so I still need to confirm it is the intended shared log and that it is set up before this page runs.

Nothing else in the monitoring call changes: the operation, frequency, channel and default correlation `Guid` stay as they are. A check should cover three things. The page compiles without the removed namespaces. Monitoring starts and writes through the new logger. Back, exit and snapshot still stop the same monitoring instance.